The production wrapper has fallen out of step with how the rest of Produkcja now identifies object kinds. It still tags new orders, realisations and component rows with the older object-type values. As a result, it either no longer builds against the current object-type set or classifies things differently from the order forms and reports. New production orders need to be tagged as order elements. A realisation's quantity and unit need to come from its order element. Material components need to be recognised, so that their unit ratio and prices are picked up when components are filled.

Today the wrapper relies on E_ObiektTyp values that no longer match the rest of Produkcja. CreateProductionOrder builds a Cl_Zlecenie of type Realizacja and sets its element's Rodzaj with E_ObiektTyp.NKProdukcja. FillRealisationOperation constructs Cl_Realizacja with E_ObiektTyp.RealizacjaZlecenia. The component-filling code then branches on vrpRealisation.ObTyp == RealizacjaZlecenia and loads a Cl_ZlecenieElement from Obid to read Ilosc. Price lookup only runs its measure-ratio branch when sk_obtyp equals (byte)E_ObiektTyp.Towar. The order-element work going on around it (an element form, an order report, new order enums) probably settles on ZlecenieElement and TowarMaterial as the kinds in use. I still need to check the enum itself before relying on that.

The fix is to use the current kinds at every point instead of adding a translation layer inside the wrapper. The element's Rodzaj becomes ZlecenieElement, and so does the type passed when FillRealisationOperation builds the realisation. The ObTyp test in the components code must change in step with that constructor. If only one side changes, the order-element branch silently stops running and quantity and unit are never taken from the element. The material test becomes TowarMaterial. Because it is compared as a byte against sk_obtyp from sp_tch_OperacjaSkladnikLista, the numeric value of TowarMaterial must be the one that procedure writes for materials. I'll confirm that against the database rather than assume it.

While I'm in FillComponents, I'll spell out the adapter type as Produkcja.Technologia.DS_TechnologiaTableAdapters.sp_tch_OperacjaSkladnikListaTableAdapter. The short name is probably no longer unambiguous with the usings this file has, and the constructor call already uses the full name, so this only brings the declaration into line. Elsewhere I need to search for remaining uses of NKProdukcja, RealizacjaZlecenia and Towar. That includes any other caller that creates Cl_Realizacja with the old type, since it would skip the element branch.

A test should create a production order through CreateProductionOrder and check that the element's Rodzaj carries ZlecenieElement. It should run FillRealisationOperation on a realisation tied to an order element and check that component quantities follow that element's Ilosc. It should also check that a material component row goes through GetMeasureRatio and gets a net price, while a non-material row does not.